Two names in the fault-list form's load code hide what they hold. The shared public static that stores the path typed into textBox2 has a name that only says the value came from "form1". The local that holds the locomotive number decoded from hex is called just `c`. Both should get names that say what they hold, so later readers can follow the code. Behaviour must not change.

The load routine strips newlines from file_text and copies textBox2.Text into the static readdatafromform1. It then shows that value in label_Name and gets filename from it with Path.GetFileNameWithoutExtension. So the static is really the selected file path. Its name only says where it came from. Further down, file_text.Substring(1, 4) goes into readlocono, is parsed as hex into a local `c`, and `c` becomes the decimal text in text_locono. A one-letter name for the locomotive number makes that block harder to read than it should be. I plan a plain rename: readdatafromform1 becomes readfilepath, and `c` becomes loco_number. I leave readlocono, filename and the rest of the static fields alone, as well as the parse and the overwrite of readlocono with the decimal text.

The risk is the static. The summary comment says these fields are shared across screens and outlive the form. So before renaming I need to search the whole project for readdatafromform1. If another screen reads it, that reference has to change too, or the build breaks. Since I expect to touch only this file, I am probably counting on there being no outside reader, and I need to confirm that. The local `c` is only used in this block, so renaming it is safe in scope. No behaviour changes, so no new test is needed. A quick check that loading a file still fills label_Name, the output filename and the decimal loco number is enough.